On the licence page of the start-up wizard the two buttons do each other's jobs. Pressing "Validate My License" opens the purchase link instead of checking the name and e-mail. Pressing "Buy a License" tries to validate instead of opening the purchase link. When validation fails, nothing visible happens, so the user cannot tell whether anything was checked. Each button should do what its caption says, and a failed validation should tell the user so they can correct their entry and try again.

In InitializeComponent, m_THEBUTTON_Load, captioned "Validate My License", has its Click wired to BuyClick. m_THEBUTTON_buy, captioned "Buy a License", is wired to LoadClick. The handlers themselves do the right things. LoadClick asks LSPR.ValidateLicense about the name and e-mail, and on success disables both buttons. BuyClick only opens the purchase link. The doc comments on both handlers describe the crossed wiring as if it were intended. So the fault is only in the two event subscriptions.

I will swap the subscriptions rather than swap the handler bodies or rename the buttons. The field names, captions and handler names already agree with each other (Load with LoadClick, buy with BuyClick), and only the wiring breaks that pattern. Swapping the bodies would leave the names misleading. I will also correct both doc comments so each names the button that really raises it.

The second problem is that LoadClick does nothing on failure, which becomes visible once the right button calls it. I will add an else branch that shows a MessageBox with the localized "RegistrationCompleteWRONG" resource string, using ApplicationName as the caption. I still need to check that this resource key exists in every language file. On success the behaviour stays the same: both buttons are disabled. On failure they stay enabled, so the user can retry. A test should confirm that a click on m_THEBUTTON_Load reaches validation and never opens the link. It should confirm that m_THEBUTTON_buy only opens the link. It should also check that a rejected name and e-mail leave both buttons enabled and show the message.